The Butterworth coefficient calculator, and the other biquad calculator next to it, are very hard to read and review. Every intermediate value is called num, num2, num3 and so on. Pi and two-pi are written as long literal numbers. The factor applied to the sample rate when Nyquist warp prevention is on appears as a bare 8.0 in every method. I want these calculators to read like the filter math they implement, so they can be checked against the formulas and safely maintained. The computed coefficients must stay exactly the same for every input.

The calculator has three design paths. FirstOrder builds a single section from a pole value derived from cos and sin of the normalised cutoff angle. The even-order path builds order/2 biquads. The odd-order path prepends a FirstOrder section and then builds (order-1)/2 biquads, with the per-section damping term using sectionCount + 0.5 in the denominator. Each path first picks a design rate: the sample rate multiplied by 8.0 when preventNyquistWarp is set, otherwise the sample rate itself. Each section is passed through SecondOrderNormalizer.Normalize before it is returned. All of that is sound. The problem is that nothing in the code says what any of it means.

The names are num through num11. The angle is written as 6.2831853071795862 * freq / num, and the section damping uses 3.1415926535897931. The high-pass and low-pass loops differ only in a sign on gamma and on B1, and that is nearly invisible when every variable is a numbered placeholder. The 8.0 oversampling factor appears in every method here and again in the sibling calculator's FirstOrder and SecondOrder, so a reader cannot tell that these are the same deliberate choice.

I'm going to rename things rather than restructure the code. The high-pass and low-pass loop bodies could be merged, and the two even/odd methods share most of their logic, so a shared helper is tempting. But either step changes the control flow, and the goal here is a change a reviewer can confirm does nothing to the numbers. So each method keeps its shape. The names become designRate, omega, sectionCount, damping, beta, gamma, alpha, section, pole and scale. In the sibling calculator they become k, kSquared and kOverQ. The 8.0 is replaced by NYQUIST_WARP_PREVENTION_FACTOR, so the intent is named once and both calculators read the same.

Numerically, this has to be bit-exact, and I believe it is. The literal 3.1415926535897931 is the same double as Math.PI. Multiplying by 2.0 only shifts the exponent, so 2.0 * Math.PI equals the old 6.2831853071795862 exactly. The new expression 2.0 * Math.PI * freq / designRate evaluates left to right, so it still computes (two-pi times freq) divided by the rate. The redundant (double) cast around 4.0 * (sectionCount + 0.5) in the odd path can go, because that expression is already a double. The loop bounds, the coefficient signs and the order of the sections in the returned array all stay as they are.

The constant has to exist somewhere both calculators can reach it, and it must equal exactly 8.0. Its name is new, so I still need to check where it is declared, possibly a shared base class or a common constants location. I also need to check that no other file has its own copy of the bare 8.0 warp factor. The sibling calculator's FirstOrder and SecondOrder, which take alpha and q, get the same treatment in the same pass, so the two files stay consistent.

A regression test should pin the output before and after. It should run a grid of orders, both odd and even and including 1 and 2, over several cutoffs and sample rates. It should cover both high-pass and low-pass, and preventNyquistWarp both true and false. For every case it should assert that each section's A0, A1, A2, B0, B1 and B2 exactly equal stored reference values, and that the number of sections matches. A separate assertion should check that the warp-prevention factor is 8.0, so a later edit to the constant does not quietly shift every designed filter.